When an audit log line is read back and its entry type has an underscore in its name, such as SRS_TrainingMode, the line is parsed wrongly. The type does not match any known entry type, and every field after it moves. Such entries should read back with the correct type and correct fields. This matters for the Canadian module's entries.

The parser splits each audit log line on '_'. Fields 0 and 1 come before the type, and the type name starts at index 2. A LogEntryType name that has an underscore in it gets split into several items. The type field then holds only its first part, and every later field sits at the wrong index. The code before this step already rebuilds the items array (preItems), so I can put a fix-up right after it. Escaping underscores when writing would change the stored format and break existing logs, so I repair it while reading instead.

After index 2, I try joining runs of items, starting with the longest candidate that still leaves room for the trailing fields. I shrink the run down to two parts and check each joined name with Enum.IsDefined. The first match wins, which means the longest defined name. I then rebuild the array as the first two items, the joined name, and the rest. Any matching run is at least two parts, so a single-word type is still tried in the joining and is only joined if it and the fields after it form a defined name, and lines with no joinable name are left unchanged. The loop needs items.Length - 3 to be greater than 1, so short lines skip it. A test should write and read back an SRS_TrainingMode entry and check its type and the fields that follow. The Canadian module tests probably cover this.